In the report mailer's send-error handling, the local variable that holds the formatted log text is named message2. The name says nothing about what it holds. It should be renamed to describe its content, to match a naming cleanup going on elsewhere, and the logged output should stay exactly the same.

In the report mailer, the catch block for the multi-recipient SMTP failure builds a string from CultureStrings.FailedSending for each inner exception. It passes taskID, the status code, the failed recipient and the outer message, then hands the string to Log.Write as an Error. The SmtpException catch does the same with CultureStrings.SendingError. Both call the local message2. The suffix hints at a shadowed or earlier "message" and gives no clue that this is error text bound for the log. The kiosk code is getting the same cleanup, where message2 becomes reply and bonus2 becomes bonusSum.

I'll use errorText in both catch blocks. Each variable lives only in its own scope, so reusing the name can't collide. I'm only renaming. The format arguments, the log type and the finally block stay untouched, so behaviour is identical. A test would only need to confirm that the logged error strings for both exception paths are unchanged.